The file browser's "All files" filter has no test covering a recording file whose name has no dot. Today such a file, for example a copy of a .shpf recording saved as "walkshpf", may not be listed correctly, may not open the EMG summary, or may be titled wrongly. Users rename files freely, so it should be listed as a plain file and open the EMG summary titled with its whole name.

The existing browser test covers recordings that end in ".shpf". It checks that deleting walkB2 removes it from the RMS folder, and that the list then shows only "walkA". It never touches a name without an extension. That gap matters because the code that splits a name into base and extension probably assumes a dot. With no dot it could cut the name or fail to list the file at all. I want to pin down that a dotless copy shows under the All files filter with its full name, next to the existing entries, and that tapping it still opens EMGSummaryActivity.

I make the file by copying walkA.shpf to "walkshpf" in the same folder, so the content is a real recording. I switch to AllFilter and compare the names after sorting, since the order is not certain. Then I tap the row and wait for the summary to appear. I read TitleEditText to check the title is the whole "walkshpf" and not cut short. After that I press back and wait for the browser again, so the later home-button checks still run from the same state. If the app fails this, the code that handles file names needs fixing too.